When the kingdom relation list is built, each relation entry gets its intimacy values but never its contribution values. Anything that reads contribution from a relation therefore gets nothing useful. Each kingdom's contribution toward every other kingdom should be available just like intimacy.

Right now the list loop walks each kingdom index nMain. It copies that kingdom's row of rUtKingdomRel.INTIMACY into a four-entry byte array, using row-major indexing nMain * length + nSub. It then calls S_INFO_KINGDOM_RELATION.Init with the id nMain+1, that array, the target nation and the policy. Init never assigns m_arContribution, and its own comment says GetContribution depends on the array being set somewhere else first. That probably isn't happening reliably. The source data already has a CONTRIBUTION table laid out the same way.

The fix is to pass contribution through Init, not to add a separate setter. A setter would leave an easy-to-miss second step. Passing it through Init also keeps the two per-kingdom arrays built in one loop with identical indexing. I'll extend Init's signature to take a ushort array and store it. Every other caller of Init will need updating, which is still to be checked. CONTRIBUTION is assumed to hold four entries per kingdom. A test should confirm that kingdom 2's contribution toward kingdom 4 comes from flat index 7, the same as intimacy.